On a PC whose regional settings use a comma as the decimal separator, such as German, the configuration page misbehaves. Writing a buffer threshold like "22.5" is misread or rejected, and values read back from the device are not shown as "22.5". The settings should always be written and shown with a point, whatever the system culture.

The configuration code formats the threshold, charging current and deep discharge values with tmp_value.ToString("0.0"). It validates them with double.TryParse and no culture argument, so both follow the thread's current culture. Under de-DE, read-back values come out as "21,5". A typed "22.5" is parsed with the point as a group separator, so it lands far outside the 20.0–26.0 range and the write fails validation. HasOnlyOneDecimalPlace, meanwhile, probably looks for a literal point. The fix is to pin both directions to CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-less TryParse uses by default. Accepting the user's locale instead would clash with the point-based decimal check and with the displayed defaults.

The deep discharge check further down probably needs the same treatment, and I still need to check it. The test switches the thread to de-DE and restores it in a finally block. It resets, types "22.5" and writes, then expects only W_Parameter_OK. After reading back, it expects "22.5", "0.2" and "19.2" in the three fields.